When edges, nodes, symbols or grids are removed from the drawing, their controls stay alive. Static or singleton sources such as the selection collection and ViewManager hold their event handlers. Removed controls should be collectable, and they should stop reacting to selection or settings changes.

The edge control's constructor subscribes SelectedObjects_CollectionChanged with a strong += to SelectionHandler.SelectionHandler.SelectedObjects. That collection is static, and nothing unsubscribes, so every edge control ever created stays reachable through the collection's invocation list. Each one keeps running its handler on every selection change anywhere in the model. The node control, subscribed to the same collection, and several controls subscribed to ViewManager.Instance or GlobalSettings.Instance have the same leak.

One option is to detach in Unloaded. That is fragile, because Unloaded also fires when a control is only re-parented, and then it never re-attaches. I'll use CollectionChangedEventManager.AddHandler instead, which is the weak counterpart of PropertyChangedEventManager used for the singletons. With it the collection no longer roots the control. The handler still runs until the control is actually collected, so it probably still needs to tolerate being called after removal. A test should drop an edge, force a GC, and assert through a WeakReference that the control is gone.